When the CSV file is missing, reading it leaves the table with no columns at all, not even Max Respondents, so code that expects that column breaks. Also, if saving fails partway, the dirty flag is already cleared and the unsaved change is silently lost on the next save. Both need fixing so the table stays usable and failed writes get retried.

ReadFromFile calls _dataTable.Reset(), which drops every column and row, and only rebuilds columns from the file's contents when File.Exists(fileName) is true. With no file, the table ends up with no columns, so anything that looks up Max Respondents probably fails. I want the column to exist whatever the file holds, so I'll call AddColumn(MaxRespondentsColumnName) after the file block and before EndLoadData. That covers the missing-file case and the case where the file lacks the column. I still need to check that AddColumn does nothing when the column already came from the file, so it isn't added twice. The comment above Reset needs rewording too.

In WriteToFile, _isDirty is set to false before the CsvFileWriter runs. If the write throws, the flag stays cleared, so the next call returns early and the change is never persisted. I'll clear the flag only after the using block finishes. AcceptChanges still runs before the write, which is fine because the dirty flag alone controls the retry. Tests should pin down that a missing file yields a table containing Max Respondents, and that a write which throws leaves the table dirty so the next call writes it.